The SetData methods in the PP_PC_Wrapper customizers treat the document's first child node as the CONTROL root. If a settings document begins with an XML declaration or a comment, that node is read as CONTROL, and the settings are rejected or misread. SetData should find the CONTROL element no matter what non-element nodes come before it.

In this file, SetData checks whether xmldoc.ChildNodes.Count is less than 1 and then takes ChildNodes[0] as the CONTROL node. It also reads ChildNodes[0].ChildNodes.Count as the number of settings. A leading XML declaration or comment is a child of the document, so it takes index 0 and is read as the control node. The fix is to use xmldoc.DocumentElement, which is always the root element. The emptiness check becomes a null test on it, and both the control node and the child count come from it. The CONTROL creation code in GetData stays the same. Only its comment changes, to say that SetData expects CONTROL as the document element and no longer as the first child.

The other customizers follow the same pattern, so each of their SetData methods, and each comment that mentions the first child, has to change in the same way. A document with no root element still returns "Incorrect xml structure!", and a CONTROL element with no children is still rejected. A test should call SetData with a document that has a declaration and a comment before CONTROL and check that the settings are applied. It should also check that an empty document is rejected.